The channel code that polls the power supply is hard to read and review. Local variables such as the parse offset, the decoded field value, the captured data length, the master ID and the mode word all share generic names, which hides what each one holds. Some methods also assign a result only to return it at once, and some parse calls carry redundant casts. I want these methods tidied so each local says what it holds and the redundant bits are gone, while the polling, parsing and register reads and writes behave exactly as they do now.

The channel class reads its master ID from register 230, captures a data frame with CapData, and unpacks it in GetCapData. It also optionally reads Ah/Wh through CapAhWh and ParseCapAhWh, and it fetches the various ZHRet results through ReadFloat on fixed registers. Throughout, the locals carry names that say nothing. An int called num is the master ID in one method, the return value of CapData or CapAhWh in another, and the byte offset into the frame in the parsers. A double called num2 holds each decoded float. In the ZHRet readers, AValue2 sits next to AValue, although one is the int state and the other a float reading. Reading GetCapData means tracking which num is which.

What I want is a pure rename with no behaviour change. The offset in GetCapData and ParseCapAhWh becomes APos and the decoded field becomes AFieldValue. The CapData/CapAhWh return value becomes ADataLen, the master-ID read target becomes AMasterID, the mode word read from register 13 becomes AModeValue, and the float out-parameter in the ZHRet helpers becomes AFloatValue. These follow the A-prefix convention the file already uses for locals such as AErrStr, AData and ASlice, so the file stays consistent. I considered a small helper that reads a float and advances the offset in one step, but that changes the structure of the parsers, and a reviewer can no longer check the field order against the frame layout at a glance. Keeping the explicit parse-then-advance pairs keeps the layout visible.

Two other cleanups go with the renames. In GetCapData, each ParseFloat result is wrapped in an explicit (double) cast, and ParseCapAhWh already assigns the same call to a double without one, so the cast is redundant and can go. The implicit widening gives the same value. In WriteFloat and ReadFloat, the code does `return flag = …` or `return result = …`, an assignment whose value is never used again. I return the port call directly. WriteFloat's early-exit local becomes result, to match ReadFloat, and it still starts false, so a channel in the FIsTXError state still returns false without writing.

The edge cases are about keeping the arithmetic identical. The offsets still advance by 4 after every field, in the same order: state word, V, A, P, R, capacity, on-time, temperature, event word, mode. The final advance after the mode word is dead, but I leave it alone. The default sentinels stay as they are, -99 and -99f for floats and 0U for the on-time. The NaN checks that map capacity and temperature to -88 still run on the widened double, and NaN survives widening, so they behave the same. In ParseCapAhWh, the second float is still read without advancing afterwards, and the rounding still uses Ahxsw and Whxsw. The simulated-failure branch still forces the data length to 0 so that the `<= 0` check reports the error.

Every renamed local lives inside its own method, so no callers are affected. The ZHRet helpers each declare their own float variable, so renaming them one by one is safe. The only thing to watch is that no method ends up with two locals of the same new name, and that the inline `out int` declaration in the mode reader keeps its scope.

A test should pin the behaviour down. Feed GetCapData a known frame with distinct values in each slot, plus NaN in the capacity and temperature slots, and check every field of the resulting slice, including the -88 substitutions and the OR-ed state flags. Feed ParseCapAhWh a two-float buffer and check the rounded values. WriteFloat should return the port's result when the port is healthy and false when FIsTXError is set, and ReadFloat should pass through the port's return value.